Embedded strings are fetched through an unclear accessor, CBOHRJYBDF.DSJGNYIMDQ, whose name says nothing about what it does. Lookups such as the two resource-provider keys registered in XmxGlobalProvider should go through a clearly named accessor, so the code is readable and easy to maintain.

XmxGlobalProvider builds a single ResourceManager for its own type and registers it with Resources.LantariaResourceHelper.RegisterResourceProvider under two keys, 17009 and 17349. Both keys are fetched through global::CBOHRJYBDF.DSJGNYIMDQ. The same accessor is used across the Mpc4g2 configuration code, for persistence names, Guid fields, XML element names and Bonjour regex patterns. All of those call sites are moving to EmbeddedStrings.GetString with the same integer ids, so this file should move too. Leaving it on the old name would keep two access paths alive.

I am only changing the accessor. The numeric ids, the shared ResourceManager and the registration order all stay as they are. Because the ids are unchanged, both keys should resolve to the same strings as before. I still need to check that EmbeddedStrings can be resolved here without the global:: qualifier. A useful test is that both keys are still registered and map to the same manager instance.